In the upgrade screen, the lit-pip count for items and guns lives in a local variable called `num`. The name says nothing about its meaning, so the level-to-pip rule and the check for which pip gets the upgrade effect are hard to follow. Please give it a name that says what it counts. On-screen behaviour must not change.

Two loops, one over an item's level pips and one over a gun's, work out how many pips to light. If the level is above zero and a multiple of ten, all ten light; otherwise the level modulo ten lights. Each loop stores that count in `num`, lights each child whose index is below it, and plays `setEffectLevel` on the top pip when `isRefresh` is set. The gun loop also clears `gun.isRefresh` afterwards. The comments explain the rule well, but `num` hides it at the two places where it is used: the bound check and the "last pip" check.

I'm renaming it to `litPips` in both places. I'm keeping the duplicated expression rather than pulling out a shared helper, because this is a naming fix and I don't want to touch structure. Every use is inside its own loop body, so the rename stays local and no other code is affected. The behaviour to confirm, if anything pins it: level 0 lights none, level 20 lights ten, level 23 lights three. The effect lands on index `litPips - 1` only when the refresh flag is set, and for guns that flag is still cleared.